Numeric helpers such as approximate equality within a tolerance, point/pixel conversion and rounding come from the namespace tVuE, reached through the unclear type XVuG with unclear method names. Call sites should use a readable, discoverable numerics utility instead, keeping their current behaviour.

In this file, the run-compatibility check compares bold, italic, underline and family. It also compares the run's Size with the scaled size nAol.wAo5(uqQI(b.BLN8), c) using XVuG.bVuf at a tolerance of 1e-05. The comment says small rounding differences should not start a new run. The same bVuf helper is used across other files: zoom change detection, opacity equality, dpi matching at 0.1, line spacing checks. dVKq, HVKL, cVuv and CVuK cover point/pixel conversion, zero testing and rounding. The names give readers no clue what they do.

I'm pointing every caller at Utilities.Numerics.NumericExtensions (IsNear, IsZero, PointsToPixels, PixelsToPoints, Round). Each call keeps its arguments and tolerance. Where a file imports the namespace I swap the using; fully qualified calls get global:: to avoid namespace clashes. The other callers still need a look. Tests should confirm that IsNear matches the old bVuf, including how a difference exactly equal to the tolerance is treated.